The EXR helper code has leftover clutter that makes it harder to read. There are throwaway temporaries that are assigned and then copied straight into another variable, and locals with names that say nothing, such as `b`. The code should be tidied so its intent is obvious. Behaviour must not change.

In this file, the download branch stores the awaited result of `DownloadData` in `tmpBuffer` and then copies it into `exrBuffer`. The temporary does nothing, so I assign the awaited result directly. `DeleteLocalCopyOfExrFile` tracks its outcome in a local named `b`. I rename it `deleted` so the return value reads as what the existing comment describes: true only when the file existed and was deleted. `File.Delete` can still throw, and the flag is still set to true before that call, exactly as now. I keep that order unchanged because this is purely a readability pass.

The same cleanup is happening in the sibling files: collapsed temporaries around `ReadPlaneEntry` and `GetLocalCopyOfExrFilesAsync`, a stray double semicolon, and renaming the EXR loader local. No signatures change, so callers need no updates. Existing tests should pass untouched. If I add one, it should confirm that the delete helper returns false for a missing path and true after removing a real file.